The grid's dialogs (GridFilter, SimpleFilter, CommonPopup and the caption editor) have no tests of their own. They are about to get their own test class, but the caption-storing setup they depend on is usable only inside the grid tests. Without it, dialog behaviour that depends on stored OrderList captions cannot be checked.

GridTests has a helper, SaveCaptions. It clears OrderList's grid captions with GridCtrlLblDel, saves new English, Big5 and Simplified ones with GridCtrlLblSave, and rewrites the CtrlLbl XML so the captions reload. It is Private Shared, so only GridTests can use it. The new DialogTests class already borrows GridTests.LoadedGrid, Press and Codes, and probably needs the same caption setup for the caption-editor test.

I will widen SaveCaptions to Friend. Copying it into DialogTests would give two copies of the store-and-reload sequence that could drift apart. Making it Public adds nothing, since the tests live in one assembly. Its body stays the same. A test that uses it should show that captions saved this way are the ones the grid then displays, for example column headers in OrderList.